The check on the partition wall between the two flights of a scissor staircase converts the wall's fire-resistance rating to hours and reports it, but never judges it. A wall rated below 1.00 h should be flagged as non-compliant, and one at 1.00 h or above as compliant, so the rule actually enforces the requirement.

Right now, once a rating is found, the branch divides `fireResistanceRating` by 3600 and builds a `Description` with the hours. It then calls `IssueModelUtils.GetComponent(wall, desc, ...)` without any verdict, so every wall is only reported. The comment even says the value is not compared with 1.00 h. That is the gap: the number is stored and never checked.

I'll compute a `ComponentResult` inline, `Unfit` when the converted value is less than 1 and `Fit` otherwise, and pass it to the `GetComponent` overload that takes a result first. This fits how the value is already converted here, and it keeps the threshold right next to the description. At exactly 3600 the value is 1 and should count as Fit, and 5400 (1.5) as Fit too. I should check that the dividing type keeps fractions, so values just under 3600 come out below 1. The missing-rating branch above stays as it is. A test should cover 3599, 3600 and 5400 and assert Unfit, Fit and Fit, with the description text unchanged. I'll also update the comment.